The device settings view model in the ANNA device management module no longer builds against the current device and platform model types. The enum members it uses for the platform check, the open-session concept choices, the data deletion rules and the mains frequency options do not match what those types now expose, and it still imports a profile-management namespace it has no use for. Without a fix the module cannot be built or shipped. The wanted outcome is a view model that compiles again and whose combo boxes and platform flags mean the same as before.

The view model fills several combo box lists in two places: once during initial setup and again in the refresh path further down. Each open-session and deletion entry pairs a localized display string from StringResources with an enum value. The open-session concept list uses OpenSessionConceptType.ForceResumeAndAssignOpenTestToPatient and AssignOpenTestToSessionPatient. The deletion list uses InstrumentDataDeletionRule.Manually and AfterSuccessfulDownload. The mains frequency list uses InstrumentMainsFrequencyConfiguration.Automatic, FiftyHertz and SixtyHertz. The constructor sets ShowAlgo7IRelatedPlatformSettings by checking whether the platforms mapped to the application system contain ApplicationDevicePlatform.Algo. None of these names resolve against the current model types, so the whole file fails to build.

The cause is that the model enums probably now use different member names. The platform member is Algo7i. The concept types are AssignPatient and SaveAsSessionPatient. The deletion rules are Manual and AfterSuccessfullDownload. The frequencies are Auto, FiftyHz and SixtyHz. I am not changing the enums themselves. Other modules and the persistence layer probably depend on their current names, so the view model adapts to them. The sibling user view model has the same kind of mismatch: language properties and service parameter names differ there too. That points to a contract update across the UI layer, not a one-off problem in this file.

Each substitution has to keep the meaning of its display string. The ForceResumeAndAssignOpenTestToPatient resource goes with AssignPatient. The AssignOpenTestToSessionPatient resource goes with SaveAsSessionPatient. This pairing is the risky part: if I swap the two, the UI still compiles but stores the wrong choice. AfterSuccessfullDownload looks misspelled, but I must use it exactly as the enum spells it. Renaming it here would break the build, and fixing the spelling belongs to the model. The display strings "Auto", "50 Hz" and "60 Hz" stay as they are. The comment about both platform flags being fixed once per view model still holds. Only the enum member in the Algo check changes, and the QScreen check is already correct.

Every occurrence has to be fixed, not just the first one. The open-session and deletion lists are built in both the setup path and the refresh path. I need to check whether the refresh path also builds the mains frequency list and whether anything else in the file compares against the old member names, for example when mapping a saved device setting to the selected item. The ProfileManagement using under the JALROVEX model namespace is no longer needed, so I remove it. Whether that namespace still exists elsewhere needs a look, but this file does not need it.

One thing to confirm is whether the renamed members keep the same underlying values. Device settings saved before the change should still select the right combo box item after it. If the numeric values moved, that would affect data, not just names, and would need separate handling.

A test should pin down a few things. ShowAlgo7IRelatedPlatformSettings must be true exactly when the platform mapping service returns Algo7i for the application system. The open-session list must pair each resource string with the intended concept type. The deletion list must hold Manual and AfterSuccessfullDownload in that order. The mains frequency list must map Auto, FiftyHz and SixtyHz to their labels. These checks should run against both the initial load and a refresh.